The securities state views ignore the account panel. Whatever is ticked there, the portfolio grid (029) and the securities state chart (030) add up the securities of every account. So a security bought in an account the user has not ticked still changes the figures and the chart. These views should cover only the accounts ticked in the account panel, and the chart's title should name those accounts. With nothing ticked, or no account panel loaded, they should keep showing every account. Tests should show that an unticked account's holdings are left out.

Today `Get_AccountListSecurityCheck` returns an empty `ArrayList` and leaves `stList` unchanged. Its summary says the securities' tables are hidden in 026_MainSecurityTS, so no account is known there. Every caller treats an empty list as "no filter". The portfolio grid in `StatePFGrid` skips a row only when `oFilter` has items and lacks the row's `idaccount`. The grouping in `BddMod` keeps a row when `alAccounts` is Nothing or empty. As a result, every account always passes, and the account panel (032) has no effect on either state view.

The fix starts in `Get_AccountListSecurityCheck`. It should look up the "SelectAccount" plugin without forcing it to load, then ask it for its checked items. When the answer is an `AccountHolder()`, each ticked account becomes one entry in the list, holding both its id and its decrypted name. I want the name in each item, not just the id, because the chart's title has to name the ticked accounts. With both values in the list, the chart code probably will not need a second lookup. `stList` then becomes the ids joined by ", ".

If the plugin is missing, returns Nothing, or returns some other type, the list stays empty and `stList` becomes the empty string. That keeps the existing meaning of "every account". It does change one thing: callers used to get their `stList` back unchanged and will now get an empty string. Any caller that relied on its own value needs a check.

Items that are `Object()` pairs break the two filters that now call `Contains` with an integer. That would never match, and every row would drop out as soon as anything was ticked. So the `StatePFGrid` loop must compare the account id with the first element of each pair. The `IdAccount` grouping in `BddMod` needs the same comparison. The empty-list and Nothing branches in both places stay as they are, so "nothing ticked" still means every account. Other callers of `Get_AccountListSecurityCheck` may also test membership by id and need the same look. The chart code that builds the title from the list also needs checking.

In the tests, the `Trade` helper always opens 026's dialog with `iIdAccount = 1`. I'll add an optional `iAccount` parameter that defaults to 1, so existing calls keep their behaviour and a test can trade in another account. Both state tests will first buy 3 BETA at 40, two days back, in account 2. The doc comments call that account Bank and say it is not ticked. The portfolio test then still expects exactly "ACME -200 100 180" and "BETA -200 0 225". If the Bank purchase leaked in, the BETA buy amount and value would move.

The chart test gets renamed to say it shows the securities of the ticked account. It checks that the third pane of `Graph_StateS` (index 2) has the title "Broker" and nothing else. It then reads the balance curve from the first pane, as before, and expects ACME 180 and BETA 225 only. Together the two tests show the filter working end to end, through the panel and the id-and-name items. They also show the title coming from the ticked account's name.